When I pick the datacenter property for an environment whose infrastructure holds only hosts and no datacenter nodes, the picker offers nothing. So no datacenter can be set for that target. The picker should offer the datacenters those hosts belong to.

In the DataCenter case, the picker fills a sorted list by walking m_Infrastructure with CollectItems for VEStructureTypes.DataCenter. That list goes straight to SelectItem. An infrastructure made only of hosts has no datacenter items in the tree, so the list stays empty. That matters for an environment imported host by host. I only fall back when nothing is collected. A real datacenter tree keeps its current behaviour, and I don't mix two sources.

For the fallback I go through GetHosts(), which the HostSystem case probably uses too. For each host I ask m_Connector.GetObjectDatacenter. I skip a null result or one with an empty Identifier. I key the list by Identifier, so hosts that share a datacenter give one entry. I still need to check that every connector implements GetObjectDatacenter for a host. A test should pin that a hosts-only environment offers each datacenter once, and that picking one sets m_Properties.Datacenter.